In GirlObjectUnit, some local variables have vague or misleading names. The sprite name built in SetEmotion is called `msg`, and the loaded prefab in GetDecoObj is called `tmpObj`. GetDecoObj also carries a redundant cast after Instantiate. These make the code harder to read. The names should say what each value holds, the redundant cast should go, and behaviour must stay exactly as it is.

SetEmotion formats "g1_face_{0}" with the emotion number and passes the result to bundleManager.SetSpriteAsset for the face part. The local holding that string is named `msg`, which suggests a log or UI message rather than a sprite asset name, so I'll call it `spriteName`. In GetDecoObj, `tmpObj` holds the prefab loaded through Resources.Load<GameObject> using DECO_PREFAB_PATH_HEAD. `decoPrefab` states that role better and keeps it clearly separate from the instantiated `decoObj`.

Instantiate on a GameObject already returns a GameObject through the generic overload, so the trailing `as GameObject` does nothing and can be dropped. If Resources.Load returns null, behaviour does not change; Instantiate still receives null, and I'm not adding a guard here. Nothing outside these methods refers to the locals, so no callers need to change. The same naming cleanup is happening in sibling classes such as RecordEpiMinicutUnit, SpinOffStoryUnit and AdpopcornHandler, so this keeps the style consistent. No new test is needed. Existing behaviour should still produce the same face sprite for a given emotion number and parent the deco instance at unit scale and zero local position.